Downloading a Multiflex M10 configuration over telnet has three faults. A command whose ">>" prompt never arrives hangs the caller forever. A controller whose admin ID list ("AI") holds fewer than nine users does not download cleanly: the user index names cannot be trusted. A relay's "setpoint during events" flag, once set by a download, stays set even after the controller is switched back to plain rising. Downloads should finish with a dropped prompt, accept short user lists, and always show the relay setpoint mode the controller has now.

The telnet layer sends the command and then calls threadWaitForData.WaitOne() with no timeout. Its own comment admits that if no ">>" ever comes, the call blocks forever. I want a silent link to release the command instead. I'll wait in slices of commandTimeout seconds and keep waiting only while the buffer has grown since the last slice. A long reply that is still streaming is not cut off. A link that has gone quiet returns whatever text the buffer holds, which may be nothing. A single fixed timeout for the whole command is simpler, but it would chop slow, large replies such as a full configuration dump. So I tie the limit to silence, not to total time.

In the AI parser, the switch on j-1 that sets userIndex0Name through userIndex8Name sits after the block that handles a response line, not inside it. So it runs on every pass, including passes where that block did not take the line. With fewer than nine users listed, that probably means reading responseLine[1] from a line that isn't a user entry. The fix is to move the switch inside the block, next to where the password is read. The assignment then only happens for lines that were actually parsed.

For relays, the setpoint-control switch on responseLine[7] turns SetpointDuringEvents on for the event modes, but nothing turns it off first. A model that has once read "ER" keeps the flag after the controller goes back to "DR". I'll reset SetpointDuringEvents to false just before the switch, so each download sets it from scratch. I should still check that the other cases in that switch set the flag themselves where they need it.

For the tests I need a controller that misbehaves in set ways, and the simulator alone won't do that. I'll write a small helper that listens on a free loopback port and takes one connection. It plays the telnet greeting and the logon exchange, then writes back whatever a reply function gives for each command line, prompt included. It returns the port right away, and stops listening once a client has connected.

Three things need pinning down. First, extend the existing full-download test: set relay 1 to "ER" in the simulator, download, and expect SetpointDuringEvents true. Then set it back to "DR", download again, and expect false. Second, use the helper to answer "AI" with only two users and pass every other command to the simulator. The download should complete and UserIndex1Name should be "operator". Third, have the helper send back the simulator's reply with no prompt at all. UpdateClock, run on a task, must return within a bounded wait (I'll allow 60 seconds) instead of hanging the test run.